After changing the payment method on the checkout page, the page closes right after the update. It does not wait for the booking's fresh status. As a result, the booking the user returns to can still show its old payment status. The page should close only once the status has been read again, and the booking should carry the new status when it does.

Right now `OnFinishUpdatePaymentMethod` sometimes sends a follow-up built from the booking code and `PaymentId`, probably a request to read the booking status again. Whether or not it sends that, the handler then calls `GoBackWith(PhuongThucDaChon)` straight away. The page is gone before the status answer arrives, and nothing here listens for `FinishGetBookingStatusEvent`, so `_bookingInfo.Status` never sees the new value. I want to keep the early close only for the path that sends no request, by putting it in an `else`. On the request path, closing moves into a new `OnFinishGetBookingStatus` handler, subscribed on the UI thread next to the existing subscription and unsubscribed in `Destroy`. Polling or awaiting inside the update handler would not fit the event-aggregator pattern this view model already uses.

In the new handler I store `PaymentStatus` only when `msg.Data` is a `BookingStatusOutput` whose `BookingCode` matches our booking, using null-conditional access on `BookingPerson`. I still close the page even when the data is missing or has another type, so a failed read cannot leave the user stuck. Tests should check three things. The page does not navigate until the status event arrives. A matching event updates `Status`. After `Destroy`, no handler fires.